In the inventory menu's draw code, the four loops that render weapon, armor, shield and item icons use confusing local names. The atlas lookup is held in a variable called `uiTexture`, and the source rectangle pulled from it is called `texture`. So `uiTexture.Texture` and `texture` sit side by side in each draw call, and it is easy to mix up which one is the sheet and which is the region. Please rename these locals so the code reads clearly. Drawing behaviour must stay exactly as it is now.

Each of the four inventory branches (weapons, armor, shields, and items when `_inventoryState` is 3) does the same thing. It fetches `Database.UserInterfaceTextureAtlases[TextureNames.UIIcons]`, indexes it with the entry's name with spaces removed, builds a destination `Rectangle` at `x`, `y + 2`, and calls `SpriteBatch.Draw` with the atlas's `Texture`, that rectangle, the looked-up region, and `Color.White`. The atlas object goes into `uiTexture`, and the region goes into `texture`. The atlas also exposes a `.Texture` property, which is the real texture. The draw call therefore passes `uiTexture.Texture` and then `texture` as the source rectangle. The naming says the opposite of what the values are, and that invites bugs such as passing the wrong argument.

I'll rename `uiTexture` to `atlas` and `texture` to `source`. `atlas` says what the dictionary-like object is. `source` matches the role of that argument in `SpriteBatch.Draw`, which is the source rectangle on the sheet. I considered hoisting the atlas lookup out of the loops, or pulling the four near-identical blocks into one helper. That would be a real cleanup. It would also change structure and widen the review, though. The request is only about readability of names, so I keep to renames and leave the duplication alone. The code comment in the weapon branch says that a name with no matching icon in the atlas fails at the lookup. That comment still applies as written to the renamed lookup, so it stays.

The renames must be applied consistently in all four loops. Each loop declares its own locals inside its own `foreach` scope, so reusing `atlas` and `source` in every branch causes no conflicts. I still need to check that nothing else in this method already declares a local or field named `atlas` or `source`. If one did, the rename would cause a compile error or quietly shadow a member. The whitespace in these blocks mixes tabs and spaces. I'll leave the indentation alone apart from the changed identifiers so the change stays focused.

No other file should need edits. The names are method locals, and nothing outside refers to them. The expressions themselves stay identical: the same atlas key, the same `Replace(" ", "")` lookup, the same destination rectangle and tint. The colour logic that writes equipped gear in blue is not affected.

A test should confirm behaviour is unchanged. Rendering each inventory tab should draw the same icons in the same positions as before. An item whose name has no atlas entry should still fail at the lookup as it does now. A successful build is the main check, because a missed occurrence of the old names would not compile.